The singleton accessors used in the play room show-time flow have one-letter names such as GameClock.r(), GameOptions.j(), GameSession.b() and DanceDataManager.f(). Nobody can tell from a call site what they return. Some classes also expose the same instance under two names, so callers are inconsistent. GameOptions has both j() and GetInstance(), and GameSession has b() alongside GetCurrentUser(). I want each of these singletons reached through one readable, conventionally named accessor, used the same way everywhere in the project. Behaviour must not change. This should make the code easier to follow and review.

Today this class gets its shared objects through opaque static calls. GameClock.r() is read at the top of GetLength. GameOptions.j() is used to check h() and c() before the camera and room UI steps. GameSession.b().g() is compared against Response.Ok to decide whether to restore the room interface. DanceDataManager.f() is called for d() and e() in the auto-play path. Each of these returns the single instance, but the names say nothing about that. GameOptions already has a GetInstance() that just forwards to j(), so two names for the same thing are live, and call sites are split between them.

Adding more forwarding wrappers would repeat that split. GameOptions shows how that turns out: the old name keeps being used and the descriptive one sits beside it. So I'd rather rename the accessors outright and drop the duplicates, so there is exactly one entry point per class. For the names I'll follow what the codebase already uses. LocalPlayer.GetInstance() and RoleRoster.Instance() both exist. GameClock, GameOptions, HitCurve and PlayerManager become GetInstance(). GameSession and DanceDataManager become Instance(), which also absorbs GameSession.GetCurrentUser(). The mix of GetInstance and Instance is not ideal, but it matches existing neighbours rather than inventing a third style.

This is purely a naming change. The methods called on the instances, such as c(), h(), g(), d() and e(), keep their names and their behaviour. Every condition stays the same, including the != Response.Ok test that gates restoring the PlayRoomController. AutoPlayRules.p() is another odd accessor, but I'll leave it for now to keep the scope tight. Because the old names go away entirely, every caller across the project has to move in the same change. That includes the note and judge code, the waiting room UI, GameOptions.GetIsMeetMode and the model-linking code. Any missed caller will fail to compile, which makes it easy to find.

Verification is mainly that the project builds and that no references to the old accessor names remain. A smoke run through show time, a return to the dance scene, and auto-play start and stop should behave exactly as before.